The screen tests reach for the seeded trade buyer's email through HostFixture, the class that drives the app. That identity is backend seed data, not app hosting. The tests should take it from the backend side so each class has one clear job.

Today this file reads the trader's email as HostFixture.Trader in two places. One is the buy-now assertion on lot.Buyer?.Email. The other is the provisional-bids query, which filters s.ProvisionalBids by the user's email and leaves out those with status "accepted". The other screen-test classes do the same thing for purchases, claims, sundry invoices, collection bookings, proxy bids, registrations and sign-in. The trader is a seeded user of the fake backend, so the constant probably belongs on TestBackend, next to the state it describes.

I plan to move the constant and update every reference in one sweep instead of keeping a forwarding alias on HostFixture. An alias would let the two names drift and would hide where the value really comes from. Other helpers such as HostFixture.Shows stay where they are. Both lines behave the same as before, because only the source of the email changes. I still need to check that TestBackend is reachable from this namespace. The existing tests on these screens are the check that the seeded user and the results did not change.